The debug hotkeys that save the current vehicle position as a Location line work, but the code behind them is hard to follow because of two poorly named fields. The counter that numbers each saved line is called `tempcounter`, although it is a lasting per-session count of saved locations. The per-slot maximum reward on the wanted list is called `sum`, although it is the top payout for that slot. Give both fields names that say what they hold, update comments and the reflection-based tests to match, and keep behaviour and saved output exactly as they are.

Each debug-mode handler first checks that the player is in a vehicle. It then reads the "notka" entry under "Notes" from Settings and appends a line of the form "public static Location Loc" + counter + " = new Location(...)", built from position, heading and a zone/scenario pair. It saves Settings, posts a ticker, and increments `tempcounter`. NumPad9, NumPad5, NumPad6, NumPad2 and NumPad3 each do this with a different pair, and a handler above them does the same for the Rich/Parking pair. The comment over the first handler already explains that the counter gives each appended line a distinct variable name. So the code does its job. The problem is that `tempcounter` says nothing about what it counts and implies it is short-lived, when it is a field that keeps climbing for the whole session.

The wanted-list code has the same kind of problem. `sum` is an int array of six entries, parallel to `wantedCars` and `rewardPercentages`. Each entry holds a rounded reward computed as a percentage of the car's price. That value is the "Max" shown in the delivery notification and the base for the special-delivery bonus, so calling it a sum is misleading. I'll rename it to `maxRewards` and rename the counter to `savedLocationCount`.

I'm choosing a pure rename over a structural cleanup, even though the code suggests one. The six handlers are almost copy-pasted and beg for a shared helper that takes the zone and scenario. But folding them together would mix a behavioural refactor into what should be a zero-risk naming change. It would also make it harder to check that each handler's output string stays byte-for-byte identical. So I'll only swap the identifier in the string concatenation and in the increment, and leave every format fragment untouched.

Several places must change together. The field declarations are `int tempcounter = 0;` and `int[] sum = new int[6];`. Every read and write of `sum` has to follow: the reward computation loop, the slot-5 assignment after picking a random percentage, the bonus tiers at 0.97, 0.7, 0.4 and 0.2, the delivery notification, and the wall scaleform text and its change-detection string. The doc comment on `wantedCars` and the inline comments that mention `sum` or `tempcounter` need updating too, or they will name fields that no longer exist.

The compiler won't catch one edge case. The tests reach private fields by reflection with string names, for example `Set(vem, "sum", ...)`. A rename leaves those compiling but failing at runtime, so I have to search for quoted field names, not just symbol references. The same goes for anything else that looks fields up by name, which I still need to grep for. Saved output shouldn't change, because the counter's value and starting point stay the same and only its name differs.

For tests, the existing wall-drawing test should set `maxRewards` by reflection and still run `DrawWantedListOnWalls3D` without error. I'd also like a test that pins the location-saving output. Saving twice in a vehicle should append lines whose variable names go Loc0 then Loc1, with the counter field reaching 2. The zone and scenario text for each key should stay as before. That guards the exact string format against any later cleanup of the duplicated handlers.